The ASTC cube decoder allocates its six face buffers lazily, outside the lock. If two callers decode at the same time on first use, one can see some faces still null or replaced mid-decode. First-use allocation needs to be race-free so every decode writes into complete buffers.

Right now the decode method checks rawdataCube[0] == null and fills all six entries with 12,582,912-byte arrays before it enters lock (_lock). Two threads hitting first use together can both pass the check. One may then start the native decode (astcdec_decode_cube_avx2 or its sibling path) while the other is still assigning faces. That means a face can be null when read, or swapped for a fresh array so output lands in a buffer that gets dropped. Checking only index 0 makes this worse, because index 0 becomes non-null before indices 1 to 5 are set.

The simplest fix is to move the allocation block inside the existing lock, so check, allocate and decode are one critical section. I'm not using double-checked locking or a separate init lock. Decode already serializes on _lock, and a one-time allocation there costs nothing extra. A test should start several concurrent first calls and confirm that none sees a null face and all get full output.